The script command "press NAME" checks whether a button exists on the named object and then searches the scene a second time to find that same button. It also relies on a public helper whose "No button" error can never fire on this path. I want each press to look up the button only once, with the same behaviour as now. Clicking a real button still comes first, and any other case still falls back to the existing Press call.

Today the "press" case handles two words by asking Engine.Objects whether any object has that name and a Button component. If one does, it calls PressButton, which walks Engine.Objects again, filters to Buttons, orders pressable ones (interactable and active) first, and throws ArgumentException when nothing is found. The scene is scanned twice for one command, and the two checks are written separately, so they could drift apart. The throw is also dead on this path, because the guard already proved a button exists.

I'll replace PressButton with a private FindButton that only returns the best match, or null. The press case calls it once when there are exactly two words and skips the lookup for longer commands. A non-null result goes to Click(button, words[1]). A null result falls through to Press with "LoadLevel" as the default method, as before. I prefer this to keeping PressButton and catching its exception, since an exception would be doing the job of ordinary control flow. Removing a public method means I still need to check that nothing else in the project calls PressButton. A test should pin down four cases: a name with both an inactive and an active button clicks the active one, a two-word press on a name with no button reaches Press, a name with no button does not throw, and extra words skip the button path.